The house generator breaks on catalogues it should be able to handle. If some block types have no items at all (for example no arches or stairs), if no roof piece width fits the house width exactly, or if the duplicate step gets a house with no walls, generation should still finish instead of failing or getting stuck. Wanted: empty types are skipped and their cells filled with walls, an unfillable roof row is left empty, and a wall-less house keeps its blocks unchanged. This matters because other catalogues and future levels will contain such sparse or odd item sets.

`GenerateBuild.generate` takes a dictionary from type name to item arrays plus the dimensions and a seed-like last argument. It fills a layer of `elementBlock`s row by row, with the roof on the top row. `setDublicateAtOneHouse` then turns some blocks into duplicates. I still need to check each place that picks a random item from a type's array. My guess is that it indexes into an array without checking that it is non-empty, so a catalogue whose "arch" or "stairs" entry is empty either throws or asks for a piece that does not exist. The roof fill probably keeps trying widths until the remaining span is covered, so with only 2-wide pieces over 3 columns it may never finish. The duplicate step probably searches for a wall to swap, and with no walls that search has nothing to stop it.

I would rather guard inside the generator than clean catalogues upstream. The generator is called directly with hand-built dictionaries, and a guard at each pick point covers every caller. In practice that means treating an empty or missing type as absent and falling back to wall, leaving the roof row's cells with a null `blockKey` when no width fits, and having the duplicate step give up quietly when it finds no candidate.

The test should check three things. For a 5-row by 7-column house with empty arch and stairs, every non-roof cell is "wall". For a 3-by-3 house with only 2-wide roof pieces, all three cells of row 2 have a null key. For a 1-by-2 layer of doors run through the duplicate step with a count of 1, the door at [0,1] still reads "door1". The test must also complete, which is what catches a hang.